When a walkie relay or a bare source plays a clip before that clip has been captioned on its real source, it gets no caption. It also keeps getting none after the clip is captioned elsewhere, because the earlier failure is cached for that source and clip. Relays and speakers should pick up the caption once it exists.

Today the resolver keys its cache on the source and clip instance IDs. It stores failed resolutions as the None sentinel, so it never retries them. That is fine for sounds that truly have no caption. The trouble is relays and bare sources: they can probably borrow a caption through the per-clip record in lastForClip, but only after the clip has been captioned on its owning source. If the relay plays first, None gets cached, and the later borrow never happens.

I don't want to drop negative caching entirely, since that would rerun Work on every uncaptioned sound. Instead I'll treat a cached None as stale once lastForClip has an entry for that clip ID. In that case I fall through to Work and overwrite the cache. Real hits and Nones for clips never captioned anywhere still return at once. A test should play a clip on a walkie relay and on a bare source and get nothing. It should then caption the clip on its thumper and replay it on both, expecting "WALKIE: THUMPER NOISE" and "THUMPER NOISE".